In the daily money screen, a double-click on a row in the today grid loads that patient's meeting into the form, and OK then saves it. If another row is selected before OK is pressed, the save mixes the two: the patient id comes from the loaded row, but the meeting id and the balance come from whatever row is selected at that moment. The wrong meeting can then be marked as came or paid, and a debt can be computed from another patient's balance. OK should always save exactly the meeting and balance that the double-click loaded.

At present the double-click handler fills the form from the selected row and sets vIDPatient last, so that OK only acts once every field comes from one row. Click_OK does not stay with that row, though. It reads Dette_Patient from dgv_Today.SelectedRows[0] to compute the new balance, truncated to an int. It also reads id_Rdv from the same place for the [_ID] parameter of UPDATE_RendezVousPosteriori. Any change of selection between the double-click and OK therefore splits the save across two rows. The debt is written for vIDPatient but is calculated from another row's balance, and the came/payed flags go onto another patient's meeting.

My fix is to record the meeting id and the balance alongside vIDPatient when the row is loaded. I add vIDRdv, starting at -1, and vDette, starting at 0. The handler already has the balance in a local dette, so I store that value. I set both just before vIDPatient, which keeps the existing rule that the id is assigned last. Click_OK then uses (int)vDette and vIDRdv in place of reading the grid. The integer truncation stays exactly as it is, and the balance is still the value from the last refresh, not a fresh database read. I don't want to re-select the loaded row or block selection changes in the grid. Either would still leave OK depending on the grid's state, and capturing the values in fields matches what is already done for vIDPatient.

Other code may read from SelectedRows in the same click path, so that still needs a look. A test should load one patient's meeting, select a different patient's row, and press OK with came and paid unticked. It should then check that the loaded patient's debt is unchanged and that their meeting for today is the one updated to came false. The other patient's meeting must be left alone.